APILog.ReqLog names its body parameter responseBody, and its comments speak of a response body, even though it logs incoming requests. This misleads anyone reading or calling it. The request logger should use request wording consistently, with no change in what gets logged.

ReqLog takes an object named responseBody plus the IHttpContext. If the object is a string, it logs it as is. Otherwise it serializes it with JsonConvert using indented formatting, with a catch for serialization failures. The behaviour is right, but the name and the Korean comment say "response", probably copied over from ResLog. I'll rename the parameter to requestBody everywhere it is used, in the string pattern check and in the SerializeObject call, and fix the comment to match. Nothing else in the method changes, and neither does the string-versus-JSON branching.

Callers pass the body positionally, so the rename breaks none of them. Any caller using a named argument (responseBody:) would still need updating, so that is worth a quick look. In the echo controllers I'll also drop the redundant (object) casts on the string arguments to ReqLog and ResLog, since a string converts to object implicitly. The is-string check sees the same runtime type either way. In the ApiResponse helpers, encryptedData gets renamed to jsonData because that data is never encrypted, and a stray debugMessage temp goes away. A test should confirm that string bodies are still logged unquoted and objects as indented JSON.